Moving a row up or down in the list sometimes puts it in the wrong place. The row should always swap with its visual neighbour, even when its stored index no longer matches its position among the panel's children. Otherwise reordering looks broken and leaves the rows out of order.

Right now the UpMove and DownMove handlers change wc.Index by one, remove the image from spBody.Children, and insert it again at wc.Index. The existing comment already admits this only works while row positions line up with the indices. If spBody holds other children, or the indices have drifted from the panel order, the row lands at the wrong slot instead of just above or below where it was. The fix is to read the image's current position with IndexOf before removing it, then insert it at pos - 1 for up and pos + 1 for down. After the removal, pos - 1 is exactly where the row above was, and pos + 1 is just past the row that was below, so the row swaps with its neighbour.

The guard clauses that return early stay as they are, and wc.Index still changes the same way. I still need to check that those guards stop pos - 1 from going below zero and pos + 1 from going past the end of Children, because they may test wc.Index and not the panel position. I also still need to check whether the partner row's Index gets updated anywhere. A test should move a row at the edges and in the middle, with the indices deliberately offset from the child positions, and then confirm the row swapped with its visual neighbour.